An SDO block write finishes by sending the end-of-block-download request and then reports the bytes as written without waiting for the node's answer. If the node rejects the end, for example on a CRC mismatch, and answers with an abort, the user is still told the write succeeded. The tool should wait for the node's confirmation of the end and report an error when the node aborts, instead of a success message.

SDOWaitBlockDnlResponse currently accepts only a server block-download reply whose command specifier is 5 and whose low two bits equal 2, the block's reply. The end-of-block confirmation uses the same specifier but carries 1 in those bits, so this waiter can't recognise it. The write thread, for its part, sends the end request and prints "bytes written successfully" straight away. A separate waiter class for the end would mostly duplicate this one. Instead I'll make the expected subcommand a constructor parameter that defaults to 2, which leaves the existing callers unchanged.

In the write thread I create the end waiter with 1 before sending the end request, so a fast reply isn't missed. I return early when Wait fails. My assumption is that SDOWait already prints the abort as an error. For testing, the simulated node gets a flag that makes it answer the end with an abort. The test then checks that "Error Received." appears and that no success line does.